If a player leaves the training stage partway through lesson 7, while a type 2 cell is infected, the purple-infection state stays on in the shared statics. On the next visit to the training zone, lesson 1 no longer plays normally: the dying cell never turns red. Re-entering a stage should always start a clean round. A test should cover this path.

The cell_main statics are shared by all scripts and live across scenes. training_instage_gui.Awake and instage_gui reset some of them, such as infected, cell_on_yellow, cell_recycle and cell_redo. They do not reset the purple group (cell_f_is_start, cell_on_purple_one, cell_on_purple, cell_on_purple_count, cell_on_purple_start), and training_instage_gui does not reset training_cell_infected.cell_dead either. training_cell only infects a type 2 cell while cell_on_purple_one is false. That flag clears when the cell dies or is recycled. If the player goes back to the menu mid-lesson, it stays true, and the next round starts with stale state. I plan to reset the purple group in both Awakes, and cell_dead in training_instage_gui's, next to the existing resets, because Awake runs before any cell's Start reads them. Patching each reader instead would spread the fix thin. I will also update the comments in cell_main and training_cell.

The test extends the existing stage test. It finishes lessons 5 and 6 with the ring drags, advances into lesson 7, and asserts the "Cells recovery-Inject dying cells" screen. It then goes back to the menu and re-enters the training zone. It checks that infected_cell shows game.red and that the lesson 1 drag still ends in "Success".